When the player tries to open a locked warehouse without the key, the popup gives a generic "interaction not possible" message. It should name the missing item, so the player knows what to look for to open it.

In WarehouseTrigger, when a key is required, the code asks the player's inventory for items with requiredItemID. If there are none, it shows a popup with the localized "UI/ObjectInteractionIsNotPossible" text for 1.5 seconds in EmptyChestMessageColor, then returns. That text says nothing about which item is missing. I want the message to name the item. I'll fill a "{x}" placeholder in the localized string with the item's Title, which I get from ShopsManager.S.GetAnyShopItem(requiredItemID). Filling a placeholder means translators choose where the name goes in each language, which works better than tacking it onto the end.

The locale entries probably need "{x}" added in each language. If a language has no placeholder, Replace does nothing and the old text still shows. GetAnyShopItem may not find an item for some IDs, so I need to check that a bad ID can't throw here. A test should try the locked warehouse with no key and check that the popup text contains the key's title.